Several local variables in the bulk-load form have names that don't say what they hold. The string that builds an error message for the user is called `point`, and the value returned by `GetStateMessage` is called `ret2`, even though there is no first `ret`. Anyone reading or changing these error and status paths has to stop and work out what each variable is for. The variables should be given plain, descriptive names. The messages shown to users and the status text must stay exactly as they are today.

In this file, the bulk-load run builds two kinds of user-facing message in a local string called `point`. The first comes after validation fails: the path to the log file is appended and the text is shown with `MessageBox.Show`. The second is in the catch block. There the text starts with an error heading, adds the `RowError` of `app.CurrentUpdatingRow` when the state is one of the UPDATE_* states, and then adds `ex.Message`. Separately, `GetStateMessage` switches on `this.app.CurrentState`, assigns a Japanese status string, or an empty one, to `ret2` for each known state, and returns it. States with no case fall through and return null.

These names cause the confusion. `point` suggests a location or a score, not the text of a message. `ret2` suggests there is a `ret` somewhere else that it must be told apart from, and nothing in the method fits that. This is naming debt and nothing more; the behaviour is correct. The same clean-up is under way in other files: `strState` becomes `viewState`, `reader1` and `reader2` get type-specific names, the generated `frmDbBackUp_Load` handler becomes `FrmDataList_Load`, and `bFlag`, `strVal1` and `strVal2` become `bChanged`, `strValue` and `strOldValue`. The edits in this file should match that work.

I'm choosing `msg` for both message builders. In each place the variable holds exactly one message that is built and then shown. The two `point` variables sit in separate scopes, the validation-failure branch and the catch block, so reusing the same name in both is allowed, just as it was before. For `GetStateMessage` I'm using `ret`, the usual name for a method's single return value. I thought about dropping the local and returning straight from each case. That would change the method's shape, and the null result for unmatched states would have to be added explicitly. A plain rename keeps the structure, including the `ret = null` initial value, so the risk is lower.

I need to watch for edge cases. Each renamed name must not collide with another local in the same or an enclosing scope. C# rejects a nested declaration that shadows an outer local, so I should check that neither `msg` nor `ret` is already declared in the surrounding method. If one is, the compiler will tell me. Every `+=` must move to the new name together with its declaration, including the concatenation with the `RowError` string inside the UPDATE_* condition. If any one is missed, the code either fails to build or, if an outer `point` still exists, silently appends to the wrong string. The strings themselves must not change at all: the full-width parenthesis in the log-file message, the `\r\n` separators, and every status text in the switch.

Nothing outside this file has to change, because these are method locals. They don't appear in the form's designer code or in any public surface. The related renames in the other files are independent and compile separately.

There's little behaviour to test here. A useful check is that `GetStateMessage` still returns the same text for each state that has a case, an empty string for READY_INIT and RENAME_TABLE, and null for a state without a case. The catch-path message should still contain the updating-row line only in the UPDATE_* states and always end with the exception text. A clean build is the main guard against a missed reference.